The provider interfaces for the virtual file system use unclear member names: the provider's name is read through `yvn` and the "is there a node at this path" check is `uyf`. They also lack most of the node operations that callers expect a provider to have. The interfaces are being given readable names and the full node operation set. The simple data provider's tree adapter must still build against them. It should keep reporting its name and answering path checks through its file system exactly as today, and it should refuse node operations clearly instead of misbehaving.

The adapter nested in `SimpleDataProvider` keeps a reference to its owner. It exposes the provider name through `yvn`, which returns `ProviderName`, and the owner's file system through `ihj`. Its `uyf` check throws `ArgumentNullException` for a null path and returns false when the path's protocol differs from the name, compared case-insensitively. Otherwise it asks the owner's file system for item info at the path's rooted form and reports whether that info is non-null. This is the whole of what the adapter does, and callers such as `VirtualPathHost` and the mount test depend on only these pieces.

`IVfsProvider` now calls the name `Description` and gains `Children`, `Tag` and a long set of node operations. Most come in pairs, one taking a `VfsNode` and one a `NodePath`. `INodeQuery` renames the path check to `CanAdoptPath` and adds `CanAdoptNode`, the `GetChildren` and `ExtractNode` overloads, and `Root`. Because the adapter implements these interfaces, it no longer compiles until it provides every member. So the rename and the new members both land here.

For the two existing members I only rename them. `Description` still returns `ProviderName`, and `CanAdoptPath` keeps its null check, its case-insensitive protocol comparison and its `GetItemInfo` lookup unchanged. The interface documentation names `ObservableSource` as the base implementation, and deriving from it looks tempting. But this tree holds no nodes of the node library: its files live behind `ihj`. A base class built around a node store would probably give it operations that silently find nothing. I would rather have the node operations throw `NotSupportedException`, with a short comment explaining why. `Tag` is the exception. It is just a value slot and carries no node semantics, so an auto-property costs nothing and avoids surprising anyone who sets it.

`CanAdoptNode` needs care. Returning false would be defensible, since the tree holds no nodes. I keep it throwing so that every node-based member behaves the same way. It is worth checking whether any resolver iterates providers and calls `CanAdoptNode` on each. If one does, that caller would hit the exception, and returning false would be the better choice. `ProviderRegistry.GetNode` now calls `ExtractNode`, which throws for this provider, so any path that fetches nodes from this tree through the registry also needs a look.

Outside this class, every use of `yvn` and `uyf` has to move to the new names. That includes the mount test and the root check in `VirtualPathHost`, and probably other callers I still need to search for. Any other implementers of `IVfsProvider` or `INodeQuery` must gain the same members, either real or throwing, or the build breaks. `ihj` keeps its name, and the code that pulls the file system from the root provider is unaffected.

Tests should pin down that `Description` equals `ProviderName`. `CanAdoptPath` should return true for an existing path under the provider's protocol, including one written in a different letter case, and false for a foreign protocol or a missing path. A null path should still raise `ArgumentNullException`. A representative node operation, such as `ExtractNode` or `Lookup`, should raise `NotSupportedException`, so that nobody later mistakes the stubs for working code.